When a shared parking space is merged into the parent space table in the park management screen, saving or discarding the user's edits can wrongly touch the merged rows, such as their sub-departments. Only rows the user actually edited should be saved or rejected; merged rows must stay as they were.

In ParkMain, the merge step builds dtMutterParkplatz and removes the NewDSH rows from it. The merged rows are probably left in an added or modified state. Any later save then treats them as the user's changes, and a reject probably rolls them back or drops them. My fix is to call AcceptChanges on dtMutterParkplatz right after the removal loop. From then on the table's row states track only what the user edits through the grid. The copy's row changes still have to reach dtParkplatzRowChanging, and I should check that accepting changes there does not fire that handler in a way that marks anything as edited.

The SpaceMenuTests save test needs a new check, placed after saving and before the sub-department edit on "Berger, Eva". It should assert that T_FM_PARKPLATZ for PNUM = 1, ordered by IDENT, still holds UABTEILUNG "Buchhaltung" and "Personal". That pins down that the shared space's sub-departments come through the earlier save unchanged.